When one release of caught cats pushes the score past more than one level threshold, the game never advances past the level it was on. The later level's banner is never shown, and the faster drop pattern never starts. A release that skips a band should still show the banner for the level the score lands in and carry on through the later levels.

In GameControl, each score band advances levelNum only if it exactly equals the previous level. If a big release takes the score from the level-3 band straight past 15000, the level-4 branch never runs. The last branch then checks for levelNum 4, sees 3, and does nothing. So the banner, the pattern re-roll and the shorter 31-step interval are all skipped for good. Because levelNum only moves upward, changing each guard to "below the target level" keeps every transition one-shot and lets a skipped band fall through to the band the score is in. I prefer that to deriving the level from the score each frame, which would rework how the banner and the quiet first interval are triggered. The class comment on levelNum needs rewording to match.

The test should reach level 3, catch a large batch, release it so the score ends above 15000, and then expect LevelNeko to reach 5 and the drop interval to be 31. That needs Catch called twice in one test, which exposes a flaw in the helper. It waits for any "sound catch" line in Play.Lines, so on the second call it returns at once on the earlier line. It should only look at lines logged after the call begins. Setting missCount high probably keeps the run going long enough to reach level 3.